In the adapter-reading method, the temporary that holds raw WMI property values is named `foo`, which says nothing about its purpose and slows down anyone reading the code. It should have a descriptive name. How the method behaves must not change.

Right now the method calls Reset and returns false if the adapter is not IP-enabled. It then reads objMO["IPAddress"] into `foo`, returns false if that is null, and otherwise casts it to string[]. Later it reuses `foo` for "DefaultIPGateway" and assigns gateWays only when that value is non-null, so the one-element empty array from Reset stays in place otherwise. One scratch variable for raw property values is fine. The name is the only problem. I'll call it `propValue` and still use it for both reads. I won't split it into two variables, because the null checks and casts stay exactly as they are and a second variable would add nothing.

This is a rename only, so the null-return path, the gateway fallback, and the possible length mismatch between gateWays and ipAddresses all stay as they are. A quick test could check that a null IPAddress returns false and that a missing gateway leaves gateWays at its Reset value. A similar vague name in the ServTermInstall picture loop, `x` for the ServerSetup instance, gets the same kind of cleanup.